Drawing code picks default pen widths by tuple position, such as the fourth or second item of the default pen set. Readers can't tell which line weight a mark uses. Site plan grid crosses and other marks should name their pen weight, with the drawn output staying the same.

In the site plan code, each grid cross that falls inside the frame draws two short arms, east and north, on Layer with Ink. Both arms take their width from Pens.Default.Item4. That positional name says nothing about which weight it is. The same opaque access shows up in the elevation markers, the surface hatch fallback width and the tag symbol outlines. So the fix belongs with the default pen set, which gets meaningful member names, and every caller moves to them together. A local comment or constant here would hide the problem in one file and leave the others unclear.

Judging by the other call sites, Item4 is the overhead weight and Item2 the seen weight. The crosses therefore switch to Pens.Default.Overhead. Nothing else about the crosses changes: the frame check, the arm length and the crosses list stay as they are. I still need to confirm in the Pens definition that Overhead resolves to exactly the old fourth value. A test should check that a rendered site plan's cross line widths are numerically unchanged, and that elevation and hatch widths are unchanged too.